Two status problems show up on pages whose lists come from a program cache. When a refresh fails while old data is still on screen, a page that shows its state in its own status cell gets the full-page error overlay on top of its data. It should keep the data visible and only put the error text into the cell. Also, when a page refreshes its cache without asking for the loading state, the pull-to-refresh spinner stops while the cache is still updating. The unused StatusChanged event on ViewModelBase should also be dropped.

Right now UpdateNoData does two jobs. It resets IsPullingToRefresh whenever loading is false, and then it picks the status. Loading hides the status. A failure with either NoData or setMessageAndIconAndShowStateInCell sets the error text from CalbedexUtil.GetErrorText(), clears NoDataDetail and sets ShowNoData to true. Otherwise NoData picks the no-data message. Every path then raises StatusChanged, and SetStatusChanged raises it as well.

The first bug is in the failed branch. The flag is meant to say "also write the error text when old data is shown, for the page's own cell", but the code also sets ShowNoData = true in that case. So a page with data gets the whole-page no-data view as well. The fix is to keep the two things apart. The error text is written when NoData or the flag is set, but ShowNoData follows NoData alone. The non-failed branch already gives ShowNoData = NoData, so I will write it that way for both branches to make the rule plain.

The second bug is in the cache overload. It passes showLoading && cache.Updating as loading. When showLoading is false and the cache is still updating, that value is false, so IsPullingToRefresh gets reset early. Pull-to-refresh should end when the cache actually stops updating, not when loading stops being shown. I could add a separate parameter to the public UpdateNoData for "done refreshing", but that widens an overload callers already use. Instead I will move the status choice into a private helper. The boolean overload resets IsPullingToRefresh on !loading as it does now. The cache overload resets it on !cache.Updating and then calls the same helper. The string-dataName overload still forwards to the cache overload, so it gets the fix for free.

I am removing StatusChanged together with its raise in SetStatusChanged and in UpdateNoData. Nothing in this file needs it anymore, and without it the System using has no remaining use here. I still need to search the project for any += StatusChanged before deleting it. Anything that uses it would stop compiling and would need to watch PropertyChanged on ShowNoData or NoDataText instead. I should also check that nothing else in the file needs the System namespace once EventHandler and EventArgs are gone. The doc comments on SetStatusChanged, UpdateNoData and the flag need rewording to match.

For tests I would pin down these cases. A failed load with NoData false and the flag set should set the error text and clear NoDataDetail, while ShowNoData stays false. A failed load with NoData true should show the error whether or not the flag is set. A failed load with data and no flag should leave NoDataText alone and keep ShowNoData false. A successful load with data should leave NoDataText alone and set ShowNoData to false. With the cache overload, cache.Updating true and showLoading false, ShowNoData should follow NoData and IsPullingToRefresh should stay true. Once Updating goes false, it should reset.